The building tests do not yet cover two player-facing behaviours. The first is demolishing a foundation. When a foundation is destroyed, anything resting only on it, such as a chest, should go with it. A wall it shares with a neighbouring foundation should stay standing. The saved builder data should match what is left. The last remaining foundation must never be demolishable. The second is choosing a chest from crafting. The placement preview should turn toward a foundation that can hold the chest. Once placed there, the chest should register as a working "Chest" station with storage. I want both behaviours covered by scene tests so regressions are caught.

The existing building tests use a `GameRun("Game")` scene, wait a few frames, and check inventory and popup state, ending with `Assert.Empty(StandIn.Errors)`. Nothing yet checks what happens to dependents when a foundation is demolished, and nothing checks how a crafted chest gets placed. I want two new `[Fact]` tests that pin down this behaviour end to end through the scene objects, not through unit mocks. Demolition involves the `Builder`, `ConstructionDestroy` and the save service working together, and placement involves the `Builder`, `CraftBuilding` and `StationManager`.

For the demolition test, I start from the scene's single existing construction, which is the first foundation. I create a second `WoodenFoundation` at `Vector3.right` and a `WoodenWall` at half a unit right, so it sits on the shared edge. I also create a `ChestNormal` on the second foundation. Firing `ConstructionDestroy` on the second foundation and waiting one frame should leave exactly the first foundation and the wall, in that order by Uid. The chest reference should compare equal to null under Unity's destroyed-object equality. The saved `BuilderJson`, read through `IDataService` under `SettingsPrefs.GetKey("Builder")`, must list the same Uids, so the persisted state matches the live one. Firing destroy on the first foundation afterwards must be refused, and `builder.Find` should still return the same instance. I assert this immediately without advancing frames. Whether the refusal is synchronous needs a check against `ConstructionDestroy`. If it is deferred, the assertion would pass vacuously, so I may need a frame there too.

The second test needs the `Installers` namespace, probably for `StationManager` or `UIStationComponent`. I add a foundation at `Vector3.left` and fire `CraftBuilding` with a single chest. After 60 frames the `BuilderPreview` should sit exactly at `Vector3.left`. This shows the player was turned toward a foundation that accepts the chest. Exact vector equality relies on snapping, which placement presumably does. Pressing confirms the placement. The resulting construction should be at that position. Its `UIStationComponent` Uid should resolve in `StationManager` to a station of Kind "Chest" with a non-null `StorageInput`.

Both tests end by asserting no logged errors, which catches silent exceptions during destroy cascades or station registration.